OraViewXmlObjectOrConstraints can't be created from its choice member (XML type, object view clause, or view constraint sequence) through the validating internal path that other node classes have. Factories and the parser need that entry point, both with and without location info, to build the view node consistently.

Right now the class has a protected constructor that takes the choice plus an int __filler. That is the non-validating path used by the serializer. There is also a constructor taking ref LocationInfo first. Nothing internal runs MemberValidation before assigning the member. Sibling nodes such as OraLobCompressionClause, OraCommitBody and OraPartitionDescOptions are getting the same pair of internal constructors, so the emitter and parser can probably call them all uniformly.

I will add two internal constructors. One takes just the choice and forwards to the filler overload with 0. The other takes the choice plus ref LocationInfo and forwards to the location-first overload. Each passes the member through MemberValidation(@xmlObjectOrConstraint) ? value : default. Validation throws before construction rather than returning false, so the default branch should never be taken in practice. Reusing the existing constructors avoids duplicating the assignment logic.

A test should check two things. Building through each new constructor keeps the chosen variant. The location-aware one records the given location.